When a request is refused and the token refresh is refused too, the request simply fails as unauthorized. The user gets an error and no chance to recover without restarting the sign-in themselves. Instead, the user should be asked to sign in again through the sign-in window, and the request should then go on and succeed.

The status bar also needs to reliably tell the truth. It should show "Not signed in" before sign-in and after sign-out, and "Signed in as" with the first name once a sign-in ends, including a sign-in started because of a refused refresh.

Today, a request whose token has expired first tries a refresh. If the server refuses that refresh as well, the request fails with an HttpException carrying code 401. The existing test pins this down: it sets an expired access token, revokes all tokens on the test server, and asserts that fetching folders throws 401. Nothing in the main window's dashboard offers the user a way back in at that point. On the status side, ToggleLoginSpinner(true) sets "Signing in...", but ToggleLoginSpinner(false) only clears the wait cursor. Whatever ends a sign-in probably leaves "Signing in..." in the status bar unless something else calls ToggleLoginText.

The retry path should hook into the HTTP layer, not the callers. The dashboard constructor already subscribes to RefreshToken.accessTokenRefreshed and unsubscribes when it closes. So I'll subscribe a LoginRequired handler to HttpService.Instance.loginRequired in the same places, and have it return new BrowserLogin(appMngr).Login(). That reuses the normal sign-in window, and the request can await the result and go on. I still need to check that HttpService raises that event after a refused refresh and actually retries with the new token. Catching 401 in each caller would scatter the same recovery everywhere. Unsubscribing matters too, because otherwise a closed dashboard keeps answering sign-in prompts on the singleton.

For the status bar, the simplest fix is to have ToggleLoginSpinner(false) call ToggleLoginText. That way every sign-in, first or repeated, ends by showing "Signed in as <first name>" or "Not signed in" from the app manager's real state. It also covers a sign-in that fails or is cancelled, since ToggleLoginText reads IsUserLoggedInToSSO rather than assuming success.

The tests read the status text from the first item of the single StatusStrip on StartedProgram.Atlas. The sign-in test should check "Not signed in" before sign-in, "Signed in as" plus the account's first name after it, and "Not signed in" after sign-out. The renamed refusal test should check three things: the folder list contains the BMO root folder, the new access token is valid on the test server, and the status bar names the signed-in user.